In GetGiftCardInfo, the local result flag has a vague name, blnFlag, which does not say that it holds the method's return value. It should be renamed so its purpose is clear and it matches the return-flag naming used elsewhere. Behavior must not change.

GetGiftCardInfo clears the passed list, reads gift card rows through a SqlDataReader, and sets a local boolean to true once the reader is closed. It sets the flag to false in the catch block, which also shows an error message box, and it closes the database in finally. The flag is only the method's return value, but the name blnFlag does not say so. I'll rename it to blnRetFlag to match what I believe is the naming pattern in the other data methods, though I should confirm that pattern. This is a purely local rename, so no other part of the file or project needs to change.

I'm not restructuring the method, for example by returning directly inside the try. That would change control flow around the finally block and is more than this cleanup needs. Each place that uses the flag must get the new name: the declaration, the success assignment, the catch assignment, and the return. There are no other effects. Existing tests should still show true on a successful read and false when an exception is caught.